The main window of the Shared Lexis Tool has no way to search its text and no way to reach the program's settings. A user with long word lists and a large output can't jump to where a word occurs. They also can't change things like the window size, whether numbers are included, or clear the downloaded index files that pile up on disk. The main window should offer Ctrl+F to find text in the shown lists and the output, F3 to go to the next match, F1 to show the keyboard shortcuts, and an Options button on the query panel.

Right now the designer file builds a query panel that ends with cmdContextualSearch. Then comes a row of measure controls: lblAdditional, cboMeasure, lblSmoothing, txtSmoothing, lblStat, cboStat, lblCoocs, txtMinCoocs, lblCoocsTo and txtMaxCoocs, with tab indices 23 through 32. The form already sets KeyPreview to true, but nothing is subscribed to KeyDown, so key presses never reach a handler at form level. That is why Ctrl+F, F3 and F1 do nothing today. There is also no control on the panel that opens a settings window.

For the keys, I wire this.KeyDown to a MainForm_KeyDown handler in the code-behind. Because KeyPreview is already on, the form sees the keys before whichever list box has focus. That is better than hooking KeyDown on every text box in txtLexisLists plus txtOutput. Ctrl+F opens a SearchForm that the main form subscribes to as an IObserver<SearchInfo>. F3 calls FindNext and passes its message to ShowMessage, and F1 opens the shortcuts form. The real work lives in internal Find and FindNext methods that return a message string instead of showing it, which is how the other handlers in this form work, so tests can call them directly.

For options, I add a cmdOptions button to pnlQuery. I put it at (886, 6), 90 by 28, with the text "Options", and hook Click to cmdOptions_Click. txtMaxCoocs sits at x 798 with width 90, so it ends at 888. The button at 886 overlaps it by about two pixels. I should check how that looks on screen before settling on the spot, since the panel is 1000 wide and the button then ends at 976. The button also needs a field declaration next to the other internal buttons and a Controls.Add on pnlQuery.

On tab order, I give cmdOptions index 23 so it follows the command buttons. Each measure control then moves up by one, so lblAdditional goes from 23 to 24 and txtMaxCoocs ends at 33. The other choice is to give the button 33 and leave the rest alone. But then Tab would go through every measure field before reaching a button that sits among the commands, which feels wrong. Renumbering keeps the indices unique and contiguous.

Some edge cases for search. An empty search text, or text that matches nothing, should return "'text' not found." rather than selecting anything. The text has to be regex-escaped, and whole-word mode wraps it in \b. Matching ignores case, so "Mind" matches "mind". Only list boxes that are shown, meaning the first shownListCount, are searched, and txtOutput is searched after them. FindNext wraps back to the first match after the last one. If nothing has been searched yet, it reports that the user should press Ctrl+F. The options form shows the cache size in whole MB, and its Clear button deletes the downloaded index directories.

Tests should check the following. Matches come in order: across the list boxes left to right, then into the output. The selection start and length land on each match. Whole-word mode skips "minds". FindNext wraps around after the last match. The message for a miss is exact. On the options side, the cache-size label drops from 2 MB to 0 MB after Clear, the cache directory is gone, and edited values such as the window size and including numbers are written back to the preferences file.